The method that adds new nodes to the map from a change table is very hard to read. Its locals have names like flag, text, num, num2 through num6, and array through array4. Nothing tells a reader which array holds layers, feature classes, row buffers or cursors, or which number is the element type index and which are the X and Y field indexes. I want every local to have a meaningful name, matching the prefix style the surrounding parameters already use. Behaviour must stay exactly the same: the same rows stored, the same retries, the same return value.

The method opens the change table given by nXngTable and walks its records. For each record with reason XngReason.Letev and a non-empty trimmed ID, it seeks the ID in the junction, tank, reservoir, pump and valve tables, in that order, to get an element index from 0 to 4. It fills that layer's reused row buffer through UpdateNodeFromDBEx and stores a new row. IDs whose store throws are collected per layer. A second pass compares each model table's RecCount with the feature class GetCount. Where they differ, it removes the spatial index, retries the collected IDs with fresh row buffers, and re-adds the index. The locals carrying all of this are anonymous. The comments already have to explain what num3 means, and one of them literally says "because num3 below selects both the layer and its row buffer."

The cause is only naming; the logic itself is not what I am touching. Using the same success variable for the FileExists result, the fetch result, the reason test and the seek outcome makes it hard to see where each step's state begins. A descriptive name will at least make those reassignments visible when someone reads them. The surrounding signature already uses nXngTable, nElmType, oTableNode and oTableJunction. So I follow that convention: bOk for the running success state, sID for the trimmed element ID, and nFldX and nFldY for the coordinate field indexes. The four parallel arrays become pFeatureLayers, pFeatureClasses, pRowBuffers and pCursors. The type selector becomes nElmIndex and the retry map becomes retryIDs. The loop counters become nRecCount and nCount, and the per-layer model count becomes nTableCount.

I considered going further: pulling the five parallel arrays into a small per-layer holder, or replacing the seek chain with a table-driven lookup. The code invites both. But either one changes structure inside a method that relies on running on the queued task thread and blocks on GetFeatureClass(...).Result. A rename-only pass keeps review trivial, because every statement maps one-to-one onto its predecessor. Structural cleanup can follow separately once the names make it readable.

Things to watch: the new names must not collide with names that already exist in scope. These are rowBuffer inside the using block, item in the foreach, parameters, cancelationTokenSource, activeMap, hnRecord, tmpPrjMapDBPath and cHaWinAPI, all of which I leave as they are. The loop variable i also stays. The comment that mentions num3 has to say nElmIndex instead, or it will point at nothing. The disposal loop at the end must rename the cursor, row buffer and feature class arrays consistently, including the null assignments. pFeatureLayers is not disposed there, and that stays as it is.

Nothing outside the method should need changing. All renamed identifiers are locals, and the method's parameters, return value and calls to UpdateNodeFromDBEx, CHaProgressBarSrv and Geoprocessing keep their arguments in the same positions. I still want a quick search for any reflection or string-based lookups that might name these locals, though that is unlikely.

A test should pin down that the behaviour is identical. An empty or unopenable change table returns false without touching the map. A mixed change table of Letev records across junctions and tanks stores the same rows in the same layers. nElmType ends with the same value as before for orderings such as junction, junction, tank. The progress bar steps once per record. A forced store failure lands the ID in the retry pass for the right layer. Comparing feature counts per layer before and after the rename, on the same project database, is the simplest check.